Automatic profile switching by linked application does not work. Link names are saved as the program's file name including ".exe" (for example "game.exe"), but the foreground-app check compares them against the bare process name ("game"), so a linked profile is never selected. The mouse with product ID 0x1012 (model key VENTUSXPLUS) also never switches, because the check does not cover it. Linked profiles should activate when their program comes to the foreground, on every supported mouse including 0x1012.

The foreground-app routine gets the foreground window's process through GetWindowThreadProcessId and stores myProcess.ProcessName in NowApp. It then loops over Device[0], switches on each device's ID, and calls GetLinkProfileData with the model name and NowApp. That helper walks slots 0 to 9 and returns the first slot whose LinkName equals AppName. The link names are stored as file names with the extension, while ProcessName has no extension, so the match never succeeds. I could strip ".exe" from the stored names or the saved registry values instead, but that would change data users already have and touch every reader. Appending ".exe" to NowApp at this one spot is simpler and brings both sides into the same form. I also want to fix the GetLinkProfileData doc example so it shows "game.exe". The equality check is probably case-sensitive, so a stored name whose case differs from ProcessName might still not match. That needs a look but is outside this fix.

For product ID 0x1012 I plan to add a case that looks up the "VENTUSXPLUS" subkey and reuses the existing pattern. When the slot's LinkON is "TRUE" and CurrentApp differs from NowApp, it sends the feature report 0x00, 0xC4, 0x07 plus the slot byte from Convert.ToByte(Data[2]). Otherwise CurrentApp takes Data[0]. Data[2] is a single digit, so a decimal parse gives the right byte. Matching the sibling cases keeps the devices consistent. A shared helper would be cleaner, but it would mean restructuring more than I need to here.

Tests should check three things. A slot with LinkName "game.exe" and LinkON "TRUE" must switch when game.exe comes to the foreground. No switch should be sent again while CurrentApp already equals NowApp. A 0x1012 device must receive the 0xC4 0x07 report carrying its slot digit.